Two places in this block-logic class cast IECPLObject to ITargetInfoProvider before reading PLC: the internal feature set getter and the plus-PLC check for the array data block properties. These casts are redundant and clutter the code. The code should read the PLC directly, with behaviour unchanged.

The property that returns the IInternalFeatureSet casts this.IECPLObject to ITargetInfoProvider, then reads PLC and calls GetFeatureSet. The property-change switch does the same cast for the "ArrayDataBlockType" and "ArrayDataBlockUpperBound" cases, then checks IsPlusPLC. The change only compiles if PLC can be reached straight from IECPLObject's declared type. Probably that type already exposes PLC, either because it extends ITargetInfoProvider or because the member was moved there. I still need to confirm that before removing the casts. If the cast was the only path to PLC, dropping it breaks the build.

I am not adding a helper for "the PLC of this object", because there are only two call sites and the direct access reads clearly. An explicit cast throws when the object does not implement the interface. Once the static type guarantees PLC, that failure case goes away, so the runtime behaviour stays the same. A test should confirm that the feature-set lookup and the IsPlusPLC branch for array data blocks still behave as before on plus and non-plus PLCs.